The date range picker's label doesn't point at a real input. Its `for` attribute has to match an input that exists in the rendered markup, but the inner date picker gives its mask input a random id. So clicking the label does nothing, and assistive tech cannot associate it. The inner input's id needs to be predictable when the picker is given an Id.

Right now SxDatePicker builds `_maskInputId` once, as "sx-dp-mask-" plus a new GUID, and ignores any Id the caller passes. Nothing outside the component can know this id in advance. So a parent like the date range picker cannot write a `<label for>` that lands on the actual input. The comment I'm adding says the other pickers already name their input "{Id}-input". I'll match that convention here rather than expose the generated id through some callback, because a parent can compute it from the Id it already sets.

I'll keep the GUID as a fallback in its own readonly field. `_maskInputId` becomes a computed property: it is "{Id}-input" when Id is non-blank, and the generated id otherwise. A picker without an Id therefore still gets a unique id. Whitespace-only Ids count as absent. The range picker probably has to pass Ids that match what its label targets, and I still need to check that. The test should read the range label's `for` and assert that exactly one input carries that id.